Loading only a window of a grid with LoadWindowGrid gives wrong results for some formats. For Surfer binary grids the window's upper bounds and node values come out wrong, and Geosoft grids whose x and y spacings differ pick the wrong nodes. The window load needs to return, for every supported format and for both lem = 0 and lem = 1, the correct node count, bounds and values, matching what a full load would give. A window that runs past a Geosoft grid's edge must fail with an error.

In the Surfer binary branch of the window reader, xstp and ystp are computed from xlo and ylo before those fields are filled, and the upper y index k1 is measured from ylo instead of neyl. xhi and yhi are shifted by l1*xstp and k1*ystp instead of being set from the file origin. The row stride onv is set from ny after the header values are replaced, so the values come from the wrong rows. The Geosoft branch divides both axes by gh.DE. That only works when the spacings are equal.

For Surfer I compute the steps and indices from nexl and neyl. I set xhi and yhi as nexl + l1*xstp and neyl + k1*ystp. I capture onv and one right after reading nx and ny, so the stride stays the file's row length. The row buffer becomes exactly one window row long. For Geosoft I take dx and dy from DV or DE depending on gh.KX. Swapping the divisor in one place would only fix one orientation, so both orientations need this. The other formats probably need a look with the same test.

The test writes a linear plane in every format, with a y step that differs from the x step of 10. That way a mix-up between the axes shows up. It asks for a window strictly inside the nodes at x 120 to 130, with lem 0 and lem 1. It checks nx and ny, all four bounds, every node against the plane, and a bilinear interpolation at an inner point. With lem 1 the window reaches the top-right node, so the upper edge is covered as well. A second test expects MyException for Geosoft windows that start left of the origin or run past the right edge.